Three problems in the audit query code need fixing. Excluding time frames leaves nearly every event in the results. Grouping by date breaks for the SQLite driver back end even though it works for plain SQLite. Grouped counts misbehave when a group's key comes back null. Exclusions should actually filter, date grouping should work on both SQLite flavours, and null keys should not break the count.

The exclusion filter builds nokCond by OR-ing "NOT <frame condition>" for each TimeFrame and then AND-ing it into the query. With two or more disjoint frames, any event is outside at least one of them, so the OR is almost always true and nothing gets excluded. By De Morgan, "not in any frame" means AND-ing the negations, so I merge with MergeWithAnd. With a single frame the result is the same either way. A test should use two non-overlapping frames and check that events inside either one are excluded.

The date grouping picks DATE(EventTime) only for DbImplementation.SQLite. SQLiteDriver probably speaks the same SQL dialect, so I add it to that branch rather than give it its own. The other branches stay as they are. In the count loop, `dataRow[1] as string` yields null for a DBNull key, and the comment there already worries about nulls. I coalesce to string.Empty so null keys probably end up under an empty key instead of failing downstream. Tests should cover a null key and the SQLiteDriver date query.